The intersection infos that come back from the pipe divider service are grouped per connection, in whatever order the dictionary gives. They should instead follow the distance order of the attachment positions, so consumers get intersections along the pipe in sequence. Each position must keep its correct multi-position flag.

Right now the final loop walks connectionAnbindePositionDict. For each connection it takes the full list of Anbindepositionen and emits one IntersectionInfo per position. The flag says whether that connection has more than one position. The output ends up clustered by connection and ordered by dictionary enumeration, not by distance. But the method already has distanceOrderedAnbindePositionen, and downstream code probably expects intersections in position order along the pipe.

I'll drive the loop from distanceOrderedAnbindePositionen. Each entry already carries its Connection, and I look up the count for the flag in connectionAnbindePositionDict. The flag keeps the same meaning, count greater than one. This relies on every ordered position's connection having a dictionary key, which the preceding loop seems to guarantee, but that's worth confirming. A test should check that two connections with interleaved distances come out in distance order and that the multi-position flag per connection is unchanged.